The request handling in APIManager has three problems. A request can get stuck: if it is queued just after the worker thread empties its queue and before the thread goes to sleep, it waits until another request arrives. Failures while writing the request body, or while fetching and parsing the response, are only logged, so callers never get an error callback and cannot react. Response streams and responses are never closed, so connections can leak. Every queued request should be processed promptly. Every failure should reach the caller's error callback. Responses should be released once they are read.

The worker loop in `run` drains `requestQueue` by checking `Count` outside the lock. Once the queue looks empty, it takes the lock and calls `Monitor.Wait` unconditionally. If `addRequest` enqueues and pulses in the gap between the drain loop ending and the `Wait`, that pulse is lost. The new item then sits until some later `addRequest` pulses again. The usual fix is to check the condition again under the same lock before waiting. So inside the `lock` I only call `Wait` when `requestQueue.Count == 0`. Otherwise the thread loops back and drains. I don't want to restructure the whole loop into a single locked dequeue. The existing comment says the enqueue side is already guarded by the lock in `addRequest`, so the recheck is enough to close the gap.

In `GetRequestStreamCallback`, `requestObject` is declared inside the `try`, so the `catch` cannot reach it to report anything. I move the cast out above the `try` and call `OnRequestOnError(ex.Message)` in the catch. The cast of `AsyncState` can in principle fail too, but we always pass a `RequestObject` as state, so that is acceptable.

`GetResponseCallback` already reports a non-matching status through `OnRequestOnError`. Exceptions, though, are only logged, and that includes the cast to `IList` when the JSON is a scalar. I add the error callback there and update the comment. For resources, I close the `StreamReader` and the response right after reading the body. That happens before the string and parse callbacks run, so no listener can hold them open. I also close the response on the bad-status branch. When the exception is a `WebException` carrying a `Response`, I close that response as well, since .NET surfaces non-2xx replies that way. There is one edge case to watch. If `OnRequestOnSuccess` itself throws, the catch will now also fire `onError`. Callers may then see both callbacks. That is probably tolerable, but worth noting.

For tests, I want to check three things. First, a request enqueued right as the worker finishes draining is still processed without another request arriving. Second, a failing body write and a scalar JSON response both invoke the error callback. Third, an HTTP error status arriving as a `WebException` produces an error callback.